The frame code no longer compiles. Types that it uses have moved into their own namespaces, such as alerts, bankordner, workspace, tab control, serialization and the warrant calculator. The main frame file and its neighbours need to resolve them again so the application builds.

This file imports many MarketManager.Ui namespaces, but it refers to types that now sit in namespaces it does not import. Those are BRANODOR.Serialize, MarketManager.Ui.Frame.TabControl, MarketManager.Ui.Frame.Workspace, MarketManager.Ui.Alerts, MarketManager.Ui.Alerts.Controls, MarketManager.Ui.Bankordner and MarketManager.Ui.Calculator.Warrant. The cause is probably a reorganisation that moved these types out of the namespaces the frame already imports. The other frame, serialization and workspace files hit the same problem with News, Workspace.Serialize, OptionMatrix and similar namespaces.

I am adding using directives rather than fully qualifying each use. That keeps the code bodies unchanged and matches how the file already pulls in namespaces. One thing to watch is ambiguity. The file already aliases StatusBar, KeyCode and Panel, so a newly imported namespace with a clashing type name would need another alias. The check is simply that the solution compiles and no type reference becomes ambiguous.